When a swap makes an L- or T-shaped match, where a row and a column of the same colour share a corner, the corner space is counted twice. Anything reacting to the matched spaces, such as a rock beside the corner, takes two hits instead of one. It should take one, as a single straight line would give it. Every matched space should count exactly once, so obstacle damage, gathered amounts and rewards come out right for shaped matches.

In SearchTools, when the search finds that an already-collected match touches the island being built, it removes that match from outputList and adds all of its spaces into m_reusableToMergeIn. It does not check whether some of those spaces already sit in m_reusableIslandLists[currentListIndex]. For an L the corner belongs to both the row and the column, so it ends up in the merged island twice. Whatever walks the island then treats it twice, and the rock under the corner loses two health instead of one. The same merge appears in two places in the search, and both need the fix.

I'll filter at the merge itself, adding only the spaces of matched that the current island doesn't already contain. Deduplicating later would leave the island lists carrying duplicates, and every consumer would have to remember to ignore them. Fixing it where the lists are built means scoring, hits and harvest counts all see each space once. The foreach that removes the matched spaces from m_reusableUsedAlready can stay as it is, since it should still visit every matched space.

In the board test I'll build a known L of five red pieces: three along row 1 and two up column 3, completed by swapping (4,1) with (3,1). I'll fill every other non-rock space with a colour pattern so nothing else matches. The test asserts that the rock at (3,0) under the corner survives with health 1. That step changes the board before the existing bomb check, so a plain count of rocks is no longer a reliable assertion there. I'll assert that the rock at (4,0) remains with one of its two hits left. Gathered counts may shift once duplicates stop counting, so the gather-level test should set the purple combo's effectiveness to zero. That way the magic it checks comes only from the tiers and the board. Level tests that rely on a particular outcome probably need a look for the same reason.